Aborting a run crashes when no suite is selected, or when the selected suite has no "RUNID" tag. The user should instead get a clear message that no suite with a started run is selected. Separately, when pushing tests fails with an unexpected error, the busy state and the browser selection stay stuck. They should be reset however the push ends.

In AbortAction I read SelectedTestSuite.suiteTags, call Find for a tag containing "RUNID", and take Substring(5). If there is no selected suite, or no tag matches, this dereferences null and throws before the try block around AbortRun, which only catches ServiceException anyway. I'd rather guard with null-conditional access on SelectedTestSuite and on the Find result, then check runId for null. In that case I show an "Invalid Selection" message through DialogManager.ShowMessageAsync and return early. Catching NullReferenceException would hide other mistakes. The guard states what is actually missing. A tag that is exactly "RUNID" still yields an empty string, and I leave that to AbortRun.

In the push method, IsBusy = false and ResetAllBrowsers() sit after the catch for AggregateException. When ae.Handle rethrows a non-HttpException inner exception, those lines are skipped and the view stays busy. Moving them into a finally block makes the reset run on every exit, so I also update the comment that claims the rethrow skips the reset. Tests should pin down three things: abort with no suite shows the message and calls no service, abort with a suite lacking a RUNID tag does the same, and a push that rethrows a non-Http inner exception still leaves IsBusy false with the browsers reset.